In the test dialog, a group opened with id 0 can never be stopped, suspended or resumed. StartAcquisition treats any id of 0 or more as open, but these calls require a positive id. Also, the site passed into the constructor is thrown away. As a result, event binding, the initial StartPressure(0.0) and NextPosition never run. Both should behave as intended.

Right now the constructor takes the `intact` argument but assigns `Site = null`. Every path guarded by a null check on Site is therefore skipped: the event hookup, `StartPressure(0.0)` and `NextPosition`. I will assign `Site = intact` so those paths actually run. The catch is that the code behind those checks gets exercised for the first time. The null checks themselves stay, so a caller that genuinely passes null still gets the old behaviour.

The second problem is that StopAcquisition, SuspendAcquisition and ResumeAcquisition all test `groupId > 0`, while StartAcquisition treats any id of 0 or more as open. A group given id 0 is started but never stopped, suspended or resumed. I will change all three checks to `>= 0` so they match StartAcquisition. I would rather align with the start path than tighten it, because 0 is probably a valid group id. A sibling dialog has the same `> 0` check in its StopAcquisition, and it needs the same fix. A test should open a group with id 0 and confirm that the stop, suspend and resume calls reach the interop, and that a negative id still skips them.